In the DataPresenter code, several local variables have misleading or unclear names. Examples are a `dummy` that actually holds the resolved SupportDataErrorInfo setting, an abbreviated `ftlt`, and a misspelled `preseterFromCache`. They should be renamed so the code reads clearly, with behavior left exactly as it is.

In the SupportDataErrorInfo resolved getter, a local named `dummy` receives the result of `GetResolvedValue<Nullable<bool>>` for `FieldSettings.SupportDataErrorInfoProperty`. That value is then folded into `_cachedSupportDataErrorInfoResolved`: 1 when it is true, 2 when it is false, and 0 when it has no value. The name suggests the value is thrown away, yet it drives the cache. Renaming it to `setting` says what it holds.

This is a rename only. The null-handling, the -1 sentinel check and the 0/1/2 encoding all stay untouched, and the same goes for the sibling renames of `ftlt` to `alignmentFieldLayout` and `preseterFromCache` to `headerPresenter`. Each rename is local to its method, so I should check that the new names don't shadow fields or other locals in scope. No new test is needed. Existing tests around error-info resolution and header presenter caching should keep passing unchanged, and a clean compile confirms every usage was updated.